In the return-batch screens, the click handlers for selecting a return batch (from the returns grid and from the search grid) use local variable names that repeat the whole method name, such as buttonSelectReturnBatch_Click_fields. The two toolbar handlers call their grid bEnableDataGrid, which says nothing about what it holds. This makes the handlers hard to read and to compare with each other. The locals should have short, consistent names across all four handlers. Behaviour must stay exactly the same: which row is read, which fields are set, and which page is shown.

Four handlers do the same opening work. buttonSelectReturnBatch_Click and buttonSelectExistingReturnBatch_Click each take a DataGrid (dataGridReturns or dbGridSearchReturn) and read its CurrentRowIndex. They cast its DataSource to PelbeTor.dm.dmScan.ReturnBatchDataTable, and if the table has rows they pull the selected row's ItemArray. From that array they set FBatchNo from index 4, FSupNo from index 0 and FRGA from index 1. FTypeDesc comes from the code at index 2 (RT-P, RT-C or RT-D). Then they show the tree page. Every local in the two select handlers carries the method name as a prefix. toolBarSearchReturnBatches_ButtonClick and toolBarReturnMenu_ButtonClick already use SelectedRow and batches, but they call the grid bEnableDataGrid.

Nothing is functionally broken. The trouble is readability. With the long prefixes, a single statement like the ItemArray lookup runs past a hundred characters. Comparing the two select handlers line by line, which a comment in the second one asks the reader to do, means reading past the noise. The prefix also adds nothing: C# locals are already scoped to their method. bEnableDataGrid looks like a boolean flag but holds a grid. Other files in this form are getting the same kind of cleanup: pIndex becomes lIndex, ar becomes lstXml, and locals named like form fields (FSeqNo, FProdNo) are renamed. So this fits a wider sweep of local naming.

I'll use dg, SelectedRow, batches and fields in all four handlers. SelectedRow and batches already exist in the toolbar handlers, so adopting them in the select handlers gives one vocabulary without inventing another. I'm not extracting a shared helper for the duplicated row-to-field mapping, even though the two select handlers plainly invite it. That would change structure, and the goal here is a rename that anyone can check by eye as behaviour-neutral.

The main risk in a rename is shadowing. If the form class has a member called fields, dg or batches, a local with that name hides it inside the method. Any use of the member in that method would quietly bind to the local instead. So I need to search the form's partial classes for members with those names before I commit to them. The F-prefixed fields the handlers assign (FBatchNo, FSupNo, FTypeNo, FTypeDesc, FRGA) are unaffected. So is the comment that says FTypeDesc is set the same way as in buttonSelectReturnBatch_Click, because it refers to the method name and that stays.

Every use of each old name has to change together: the declaration, the CurrentRowIndex read, the DataSource cast, the Count check, the Rows lookup, and each index into the array, including the FRGA line further down. If any use is missed, the build fails instead of behaving differently, which makes the compiler a good check here. The toolbar handlers' bodies past the opening lines also need to be searched for bEnableDataGrid so nothing still points at the old name.

A test should pin down that behaviour is unchanged. For each of the two grids, load a ReturnBatchDataTable with rows whose index-2 code is RT-P, RT-C and RT-D, select each row, and click select. Assert that FBatchNo, FSupNo, FRGA and FTypeDesc match that row, that FTypeNo is btReturnProduct, and that the form moves to PAGE_TREE. With an empty table, the click should change none of these. The two toolbar handlers should keep the same button-index behaviour as before.